The camera worker stops delivering images or reacts wrongly after the device is swapped or the worker is restarted. Status events fire more than once or come from an old device, and a finished load stays flagged as loading. Each device's status should be handled exactly once, and loading should clear after an image arrives.

Right now the device setter subscribes CamStatusChanged on the new _device without unsubscribing from the previous one. The old camera keeps calling into this worker, and assigning the same device twice doubles the handler. When the fetch starts, after CheckStatus() returns empty, the code never makes sure the handler is attached. Separately, after InternalImageHandler gets the image from the stream, _isLoadImage stays set, so the next load probably looks busy.

My fix is to detach from the old device in the setter when it isn't null. Before attaching to the new one I also detach from it, so the same handler is never added twice. In the start path I use the same remove-then-add pair so the subscription is in place exactly once. I'd rather do that than track a subscribed flag, because removing a handler that isn't attached does nothing. I also clear _isLoadImage once the handler returns. Tests should check that a replaced device's events no longer reach the worker, that reassigning or restarting fires the handler only once, and that _isLoadImage is false after a successful load.